When the data source re-initialises its storage, the earlier provider is released by separate cleanup logic rather than by the source's normal disposal. Re-initialisation should release the previously opened provider exactly as disposal does, so the two paths cannot drift apart.

Today, when `InitDataProvider` runs with `isFirstInit` false, it checks `this.storageProvider.IsValueCreated` and calls `AnalyzeKitFactory.RemoveStorageProvider` itself. It then replaces both lazies with fresh ones built from `packagePath`, `parserKey`, `SourceApp`, `storageSetting` and `type`. This hand-written cleanup probably copies what `Dispose` already does. If `Dispose` later gains more teardown, re-initialisation would silently skip it. So on a later init I call `Dispose()` and let it be the one place that releases the provider.

I still need to look at `Dispose` itself. It must guard on `IsValueCreated` so that a never-opened lazy is not forced into existence just to be removed. It also must not set a disposed flag or clear other state that would break the object once the new lazies are in place. A test should pin down three things. A re-init after the storage was accessed removes the old provider exactly once. A re-init before any access creates no provider. Access after re-init opens a new provider.